The wizard forms call the shared message box with enum member names that no longer line up with one another. frmSPT_Elements uses WARNING, QUESTION, YES_NO and BUTTON1_YES, while other forms use MsgQuestion, msg_Icon_Confirmation, Type_Question, btnYes and more. Each form seems to have been written against its own idea of the DI5_MessageBox.frmMessage enums. All callers should use one naming for icon, button-set and result values, so the forms build against the same message box and read the same way.

In frmSPT_Elements, ShowMsg is called three times. Two calls are the invalid-selection warning, one after the Next check fails and one after the navigation-bar jump is refused; both pass Msg_IconType.WARNING with Msg_ButtonType.OK. The third is the cancel confirmation, which passes Msg_IconType.QUESTION and Msg_ButtonType.YES_NO and compares the result to Msg_Buttons.BUTTON1_YES. The other wizard forms spell the same ideas differently, for example MsgWarning, OKOnly, msg_Button_YesNo, Yes_No, msgExclamation and Btn_Yes. The spellings cannot all match one enum definition, so the message box's enums are probably the single source and the callers have drifted away from them.

I am settling on the PascalCase set used across the forms: Warning, Question and Error for icons, OK and YesNo for button sets, and Yes for the result. OK is already what this file uses, so it stays. I will rename at each call site rather than add alias members to the enums. Aliases would keep every variant alive and hide the drift. I still need to check the frmMessage definitions themselves and confirm they expose exactly these names.

Behaviour in this file must stay the same. The cancel handler should still clear gbSPT_StartSplitProcess and the selections only when the answer is Yes. The refused-navigation path should still reset diprop_SelectedItem to Me.Name after the warning. Other forms that used msgExclamation are mapped to Warning, which I should confirm is the intended icon. A clean build of every form that calls ShowMsg is the main check. A test should pin down that answering Yes to the cancel prompt runs the cleanup and answering No does not.